The PIS/COFINS validation service is full of casts that do nothing. The sales query result is cast to the type it already has, and the CST normalisation in three validation loops writes `(int?)null` where a bare null already takes the type of the nullable property. This noise hides the lines that matter, especially the one that turns a CST of zero or less into null on the entity. It also keeps compiler and IDE redundancy hints firing. The code should read cleanly, with exactly the same validation results and the same data.

In the Vendas step, `vdaCodigosPdv` is built by taking `vdapdv`, removing duplicate CODPDV values with the comparer-lambda form of `Distinct`, and calling `AsQueryable()`. The whole expression is then cast to `IQueryable<VDAPDV>`. `AsQueryable()` on that sequence already returns that type, so the cast adds nothing. Three loops also normalise CSTs: they check `item.CSTPIS > 0` and `item.CSTCOFINS > 0`, keep the value if it is positive, and otherwise store `(int?)null`. Since `CSTPIS` and `CSTCOFINS` are nullable ints, the conditional already has a nullable type, so the cast on the null branch is redundant too.

The fix is to drop the casts and change nothing else. I could instead rewrite the normalisation as a helper or use a different pattern. That would alter the shape of lines the comments describe, including the remark that the entity itself is changed and not a local copy, and the purpose here is only to remove noise. So the conditionals keep their form. The comparison stays `> 0`, so zero and negative CSTs still become null and ValidarNullo still reports them as missing. The `CST.GetTipoES` calls just before, which run only when the value is non-null, stay as they are. In the third loop that includes the `?? 0` the comment already says never applies. I also leave the ordering note alone: Vendas must still run before Cadastros, because `vdaCodigosPdv` feeds ValidarCadastros.

The same cleanup runs through other files. The `(string)null` passed to `AddField` goes, as do casts on `tcEdit`, the `RC100` indexer, `Globals.Versao` and the `SUBSERIE` conditional. One of these needs more care than the others. If `AddField` has more than one overload that accepts a reference type, a bare null could become ambiguous or bind to a different overload, so I still need to check its signatures before relying on the compiler. The `COD_VER` getter returns an int, so `Globals.Versao` is probably already an int, and the build will confirm it. For the nested `SUBSERIE` conditional, each level must still be typed `int?` from `SUB`, because the inner level pairs an int with null and the outer level pairs that conditional with null.

A test should pin down that a CSTPIS or CSTCOFINS of 0, a negative value and null all end up null on the entity after validation, and that a positive value is kept. It should also check that each CODPDV appears only once in the set used by ValidarCadastros. Comparing the generated validation list before and after on the same data set would confirm that nothing changed in behaviour.